The weighted random pick in GameConst is skewed. With chances 10, 30 and 60, the first entry should come up about 10% of the time, but it almost never does, because the roll starts at the smallest chance instead of at 1. Each entry should be picked in proportion to its spawnChance, so that designers get the spawn odds they configure.

Right now the roll is drawn with UnityEngine.Random.Range(minSpawnChance, maxSpawnChance + 1). maxSpawnChance is the sum of all chances and minSpawnChance is the smallest. The loop returns the first entry whose running total reaches the roll. With cumulative totals 10, 40 and 100, the first entry only wins on a roll of exactly 10, which is 1 value out of the 91 in 10..100, instead of 10 out of 100. The other entries also get their odds spread over a range of the wrong size. Entries with small chances near the front are hit hardest.

The fix is to start the roll at 1, so it lies in 1..sum and every value maps to exactly one entry's share of the running total. I keep minSpawnChance, because the comments say it is still used by a check further down. That check probably deserves a look to make sure it doesn't depend on the old lower bound. The comments describing the bounds and the 1..10 band need updating to match. A test should sample many picks for chances 10, 30 and 60 and check that the frequencies come out near 10%, 30% and 60%. It should also check that a roll of 1 selects the first entry.